The UI tests repeat two pieces of setup scaffolding. One is the lookup that finds the real view type implementing a presenter's view interface. The other is the sequence that opens the configuration tree with its real view. Each test class carries its own copy, and the copies already differ: the document loader uses a stricter lookup than the dialog loader. I want one shared version of each, so every test builds views and opens the tree the same way.

Today, `LoadViewDialog` in the test application host scans the assembly of `CalendarListView` for non-abstract types assignable to `p.ViewType`. It prefers the one whose name plus an "I" prefix matches the interface name, and otherwise falls back to the first implementer. The node document tests' `LoadDocument` does its own lookup, using only the exact name match with `First`. It throws when no type is named that way, and it never checks assignability. I'll extract the lenient lookup into a protected static `CreateView` on the base host so that `LoadDocument` in the subclass can call it. That gives both paths the same fallback. Putting it on the host rather than on `TestApp` keeps it near the dialog code that uses it.

The tree-opening steps are copied in three test classes. Each one creates the presenter through `PresenterCreatorCallback`, instantiates `ConfigurationTreeView`, starts the state machine, assigns the view, then calls `OnLoading` and `OnLoaded`. That sequence moves into a `TestApp.OpenTree` helper that returns the presenter and outputs the view. Once the callers switch, their now-unused usings go. The existing tests should still pass unchanged. That confirms dialogs, documents and the tree still open with the same real views.